The Skydrive API client's async methods are awkward to use when a call fails. The service error should reach the caller as a single AggregateException whose inner exception is the SkydriveApiException, carrying the service's error code and message. Requesting a missing resource should report PathNotFound with the service's text, and an upload that must not overwrite an existing name should report BadParameter. Callers also need a reliable byte-range download, returning exactly the requested slice of a file. Separately, after a directory is moved under another one, the device tree should show the moved subdirectory in its new place.

The async client methods return tasks, and an error surfaces when the caller reads Result. If a task is built from another task, for example through a continuation that reads the inner Result, a failure gets packed into an AggregateException, and that is then wrapped again. The caller finds an AggregateException inside an AggregateException and has to dig two levels down to reach the SkydriveApiException. I want each failure wrapped once, so InnerException is the SkydriveApiException itself, with its Error and Message taken from the service response. The fix is probably to unwrap at the point where the client chains tasks, not to ask every caller to flatten, because callers would otherwise have to know how deep the wrapping goes.

Range download needs the same attention. A call for offset 1 and length 3 on a known file has to return exactly those three bytes. An off-by-one in the range end, or ignoring the range and returning the whole body, would both be easy mistakes to make. The implementation side of this lives in the API client and probably in the test's fake service, and both still need a look.

The test should pin down several things. On the cad folder's a.txt, DownloadPartialFileAsync(a.id, 1, 3) should decode to "lph". GetAsync("file.999") should fail with PathNotFound and the message "The resource 'file.999' doesn't exist.", wrapped only once. An UploadAsync of "a.txt" with DoNotOverwrite should fail with BadParameter, also wrapped once. I also want to tighten the existing directory-move test. Today its last check only tests that "other" is a DirectoryNode. It should also check that "other" contains "sub" as a DirectoryNode, so the moved subtree is really present in the device tree and not just its top folder.